The robot's movement state is wrong. Because the per-frame keyboard handling flips robotTime to go and back to idle every frame, whether or not an arrow key was pressed, the "robot is busy moving" state never holds. A button click can therefore start a new move while one is still running. The idle turn-back is also broken: a robot left standing is meant to turn back to face 180 degrees after a short while, but it never does. The robot should ignore new moves while one is in progress and should turn back to 180 once it has stood idle.

Right now playerMove, which is called every frame, sets robotTime to RobotTime.go at its top and back to RobotTime.idle at its end, even when no key was pressed. The left and right button handlers also set robotTime to idle after their outer block has finished. So any check on robotTime in the handlers, probably a guard that only allows a move when idle, sees idle almost all the time. Rapid clicks or a click during a key move are all accepted. The fix is to make robotTime mean what it says. playerMove should set go only inside the ismove branch and set idle after the 0.6 s wait there. In the two button handlers, the idle assignment moves inside the block that does the move. I still need to check that those handlers leave robotTime alone when a click is rejected.

The turn-back coroutine has two separate faults. When isTakeBTN is set, it resets isPlayerStand2 but then sets isTakeBTN back to true instead of false, so the counter is zeroed on every pass. Nothing in the loop increments isPlayerStand2 either, so the "greater than 1" check that starts rot never passes. I'll clear the flag and increment the counter once per 0.5 s pass, after the turn check, so the counter resets when the turn fires.

The tests have to change with this. Clicking Left four times with no wait would now be blocked, so each click needs time to finish. One test should show that after a short run a Right click is refused, and that after about two idle seconds the robot faces 180 again. A shared facing assertion helps here. The edge case at the last place should still refuse the move, leave nowMovePos at 4, and turn the robot to 90.